If StopEvent is followed right away by StartEvent, the loop from the first start can keep running, because the restart clears the stop request before that loop sees it. Each stop should end every loop started before it, regardless of what follows.

Today the only stop signal is the shared _endEvents flag. StopEvent sets it to true under _lock, and each background loop checks it under the lock before every record. StartEvent sets it back to false. If StopEvent and then StartEvent both run before the old loop's next check, the old loop sees false and goes on. It then runs next to the new loop, so there are two loops producing records. One flag cannot tell "stop me" apart from "a new start happened since".

I plan to add an _stopCount counter that StopEvent increments under the same lock. StartEvent reads the value under that lock and the loop keeps it. The loop leaves when _endEvents is set or when the counter no longer matches its saved value. A later start cannot undo that. I keep _endEvents because the rest of the class may read it. Two StartEvent calls with no stop between them still run two loops, as the existing comment says. A single StopEvent after them ends both.

A test should call StartEvent, StopEvent and StartEvent back to back, then check that only one loop is still producing records. It should also check that a final StopEvent halts everything.